The lightning code carries a redundant `(float)` cast on the loop index when it computes the interpolation factor for the midpoints. The value is already floating-point because the divisor is `4f`, so the cast only adds noise. It should be dropped without changing the bolt's shape.

In the loop over i from 1 to 3, `Lightning` places each midpoint with `Vector3.Lerp` between its own localPosition and the target's localPosition, using `(float)i / 4f` as the factor. It then jitters x and y by a random amount in -0.4 to 0.4 and sets that line renderer position. Because `4f` is a float literal, C# already promotes the int `i` to float before the division. The cast changes nothing: i / 4f gives 0.25, 0.5 and 0.75 either way. This is the same redundant-cast cleanup that goes along with similar edits in `ApplicationModel`.

I keep the factor as an explicit float division. I do not rewrite it as integer math, because i / 4 would truncate to 0 and collapse every midpoint onto the start. A test should check that, with the jitter ignored, points 1 to 3 still land at quarter, half and three-quarter distance, for example 2, 4 and 6 for a target 8 units away.